ChoiceExtendedManager's partial files disagree on two things. They write the resolved avatar or overlay component id to different fields on the choice asset. They also resolve heading and title placeholders with different StoryVariables methods. Callers should use one consistent asset field and one consistent placeholder resolver, so choice headings and asset ids behave the same everywhere.

In this file, the trinket-lookup branch looks up an AssetAvatarComponent with AssetLookup.FindTrinketComponent. When the lookup returns a non-null component, the branch stores its id into Assets[k].assetId. The heading text starts as GetLocalizedHeading(), and the code then tries to run it through StoryVariables.ResolveSketchPlaceholders. If that throws, the catch keeps the plain localized heading. The other partial files used assetId, avatarAssetId or MNPFBKOBLEF for the same id. Their resolvers were ResolveSketchPlaceholders, ResolveNestedVariableTokens or ResolveDownloadPlaceholders. Readers such as GetStoryItemImageTarget and GetNpcId now read Label, so a writer that still targets assetId probably leaves Label stale.

I am switching the write to Label and the resolver to ResolvePercentVariables, to match the other partials. I am not adding aliases for the old names. The try/catch fallback and the null-component else branch stay as they are. Any remaining uses of the old members elsewhere still need a search. A test should check that a resolved trinket id lands in Label and that a percent variable in the heading expands.